The MSSQL helper can be queried under several names: execute_table, get_dt, get_dt_noParameter and read_datatable. Commands likewise run through run or executeSQLCommand. That makes call sites inconsistent and hard to search or maintain. Every caller should use one query name and one command name.

In this leave-balance code, the dt_prev lookup on leave_mande_prev and the dt_start lookup on leave_mande_start both go through sql.execute_table. Other files do the same kind of read with get_dt, get_dt_noParameter or read_datatable, and run non-query work through run or executeSQLCommand. The helper is being settled on a single Select for reads and DoCommand for commands. Call sites like these two have to move to the new name. If they do not, they probably stop compiling once the old names go away. Even if they still compile, they keep the naming split alive.

Here I only swap execute_table for Select. The SQL string, the concatenation with fnc.cstr(prow) and the date bounds, and the check on options.calc_mande_start_date stay the same. I'm assuming Select returns the same DataTable shape as execute_table, with the same columns, date, value, type and description, and the same empty-table behaviour. That still needs a look in the MSSQL class. Any remaining callers of the old names across the project still need a search. A test should confirm that the leave balance for a person and year comes out the same before and after the rename.